The search for BKF backup files on the drives misses files and sometimes produces a broken list. Backups lying directly in a drive root are never listed. A single folder we cannot read stops the search of its whole top-level folder, so readable backups beside it go unreported. A file name containing characters such as '<' or '&' corrupts the XML list that the rest of the program reads. The search should find every reachable .bkf file, skip only the folders it cannot read, and always write a well-formed list that is properly closed.

Right now, for each drive root the code calls Directory.GetDirectories and then, for each top-level subdirectory, Directory.GetFiles with SearchOption.AllDirectories. Files sitting in the root itself are never asked for. AllDirectories is all-or-nothing: if any folder below is unreadable, the call throws, the catch around it swallows the error, and MSBackupFileList stays empty for that whole branch. The names then go into sb with AppendFormat and are not escaped. Finally the StreamWriter is opened, written and closed by hand, so an exception during WriteLine leaves the handle open.

For the root I can list "*.bkf" in tempFileName before walking the subdirectories. For the partial-failure problem I don't want to keep AllDirectories and just catch more widely. The enumeration itself is what fails, so I'd still lose the whole branch. Instead I'll write a small recursive private helper. It lists the folder's own .bkf files, recurses into each subfolder, and catches per folder, so an unreadable folder contributes nothing while its siblings are still searched. Two edge cases follow from putting both calls in one try. If GetFiles fails, that folder's subfolders are skipped as well. If only GetDirectories fails, the files already found are kept. One more thing probably needs a look: plain recursion follows junctions the same way AllDirectories did, so loops there are no worse than before. The existing catch around the call can stay as a guard.

Escaping goes through SecurityElement.Escape, which handles <, >, &, quotes and apostrophes. It has to be applied both in the new root loop and in the existing subdirectory loop, so no path writes a raw name. The writer moves into a using block, so it is disposed whether or not the write succeeds. The <MSBACKUP> wrapper and the output file name stay as they are, so whatever reads this XML should not need to change. It is still worth checking that the reader unescapes entity text, which any normal XML parser does.

A test should build a temporary tree with several cases: a .bkf at the top level being scanned, one nested a few levels deep, a sibling folder that denies listing, and a file whose name holds an '&'. The output should load with an XML parser and contain every reachable file, with the names unescaped back to their originals. Scanning a real drive root is probably awkward in a test, so the root-level case may need a look at how the drive list is supplied.